The registration path mislabels its third value. ClientSettings.RegisterAsync and RegistrationService.Register call it a client name, and RegistrationService calls the address a "key". In fact it is a password. The names should say what each value really carries, so callers and maintainers stop passing or reading the wrong thing.

Today ClientSettings.RegisterAsync takes (address, port, name). It builds the id from address and port through IdBuilder.Build, then hands the third argument straight to CompleteRegistration once connection.ConnectAsync finishes. The value is never treated as a display name here. Upstream, RegistrationService stores it as lastClientName and keeps the address as lastKey. The connection record class orders its fields name|port|address, and that ordering probably mixed the roles up. The third slot holds a password, so I am renaming the parameter to password and passing it through unchanged. This is a rename only, and the behaviour stays the same. The comment about exceptions going into the returned task still holds.

The same rename has to flow through the other places that carry this value. In RegistrationService that means lastKey becomes lastAddress, lastClientName becomes lastPassword, and RegisterRequest.Key becomes Address. ClientRecord should become address|port|password. Its serialised field order changes meaning, so existing stored text probably needs a look. CompleteRegistration's own parameter name still needs checking. A test should pin down that the value given to Register reaches CompleteRegistration unchanged, and that ReRegisterPending repeats the call with the same address, port and password.